The main window is getting a new layout: a toolbar with scan and refresh buttons, a status strip with the town and kitchen, and silver, gold, love and experience shown as labels and progress bars. The form's logic still drives the old text boxes, the pool drop-down and the plain log box, so it has to follow the new controls. Separately, every shop refresh fails today and only writes "获取商铺信息失败" to the log, so shops never load and building a new shop never triggers. Both need fixing.

Today the form's logic talks straight to the old controls. ShowLog appends to textBox1 by string concatenation, moves the caret and scrolls. It ignores the LogStyle it receives. The progress text goes into lblProgress. ShowGift parses gCash, gCost, gCoin and gExp as integers and writes back the sum. The refresh loop fills txtTown, txtKitchen and the four g* boxes. It also flips cboPool: enabled at the start of a cycle, then disabled and reset to index 0 at the end, which is backwards for a control meant to be used between cycles. The scan loop resets button1's caption. None of these controls exist in the new layout.

The real bug is in the shop loop. loadshops is set from Convert.ToInt32(user["shops"]), but user["shops"] is the same value two lines above casts to a JavaScriptArray. Converting an array to an integer throws, so every cycle goes into the catch block and logs the failure before any shop is read. The count the BuildNewShop branch needs is the account's slot maximum, so I read user["maxShopCount"]. The comment there then says a new shop is considered only when the slot maximum is greater than shops.Count.

I won't just rename the fields and keep the text-box arithmetic. Love and experience become progress bars, so parsing their text makes no sense. I route each gift type through a small add helper (AddSB, AddLove, AddGB, AddXp) and keep the same type-to-field mapping: 1 is silver (cash), 2 love (cost), 3 gold (coin), 4 exp. I reword the doc comment to match. The log line goes through DLog(msg, style), which writes the time and message in the style's font and colour and keeps the newest line in view. ShowLog keeps its own trimming: drop the oldest 10000 characters once the text is past 20000, and write the whole box to the file when it is still above 19999 after appending. It still runs inside Invoke, and the single message is still written to the file afterwards on the caller's thread. The status text goes through DStatus. The refresh button is turned off by DisableloadShop when a cycle starts and turned on by EnableLoadShop when it ends. The EnableLoadShop call sits after the catch, so a failed cycle still re-enables it.

Other parts now need the form from outside. The customer class calls Program.MainForm.AddCustomer, and other classes update the window through it as well. So the constructor sets Program.MainForm = this right after InitializeComponent. The components field goes away from this part of the class. The new designer probably declares it, and a second declaration would not compile. That needs a look when the designer is in place.

Some edges still need checking. plabLove.Value and plabXp.Value are assigned straight from the server. A progress bar throws if the value is outside its range, so I need to see how the bar's maximum is set before that assignment. If it throws, it happens inside Invoke in the refresh try block and shows up as the same shop-load failure. The add helpers need the same check. The town and kitchen now go to toolStripStatusLabel3 as one string with a space between them, so an absent name just leaves a gap.

A test should feed the refresh a user object whose shops is an array and whose maxShopCount is a number. It should confirm the shops load without reaching the catch. It should also confirm the new-shop path runs only when maxShopCount exceeds the array length and BuildNewShop is on. It should check that the refresh button is off during a cycle and on after, including after a failure. Each gift type from 1 to 4 should raise the right display by the quantity. The log should stay bounded past 20000 characters and the newest line should stay visible.